The Explorer block's native wrappers use locals whose names say nothing about what they hold. In SetChildMembers, the explorer's native pointer is called intPtr and the parent's pointer is called zero, even when it holds a real looked-up parent. The property setters and the Members getter copy values into names like currentNode1, localize1, treeWidth1 and members1. Readers have to trace each assignment to see which handle or value goes where. The locals should be renamed for their meaning, with behaviour left exactly as it is. The same cleanup is going on across the other BlockStyler wrappers.

Today SetChildMembers starts the call, sets the licence context, and looks up this.Tag into a local named intPtr. It then declares a local named zero. That local is set to IntPtr.Zero when parentMember is null and to the looked-up parent pointer otherwise. Both go to JA_UICOMP_EXPLORER_SetChildMembers along with childMembers.Length and the pointer array. The name zero is actively misleading, because on the non-null branch it holds a live pointer, which is exactly the case a reader most cares about. The setters for current node, localize and tree width each copy value into a suffixed local before passing it on. The Members getter reads an out IntPtr called members1 and wraps it in a PropertyList, or returns null when it is zero.

The need is readability, not behaviour. I want names that say what each value is. I'll use explorerPointer and parentPointer for the two handles, membersPointer for the raw out pointer, and plain currentNode, localize and treeWidth for the setter copies. The suffix "1" probably existed only to avoid a clash with some other name, but nothing in these accessors declares a local with the unsuffixed name, so the plain names are free. I'll still confirm each one compiles without shadowing anything. The Members getter is a special case. It already declares a local called members of type PropertyList, so the pointer can't take that name. A Pointer suffix also makes the IntPtr-versus-wrapper distinction visible. This follows what the sibling wrappers are doing, for example nativeCallback in place of jamied_cb, and imageString and layout in place of Int_-prefixed names.

I could also drop the intermediate copies entirely and pass value straight to the native call, or inline childMembers1. I won't do that here. Those copies are harmless, and removing them changes the shape of the code more than a rename does. I'd rather keep this purely mechanical so it is trivially reviewable. The childMembers1 alias stays for the same reason, even though its name is no better.

The edge cases to preserve are all about order and nulls. A null parentMember must still send IntPtr.Zero without touching a Tag. A null childMembers array must still throw NullReferenceException when Length is read: after StartCall, SetLicenseContext and the lookups, but before any native call. An empty array must still send a count of 0. A zero pointer from get_members must still give a null Members. A non-zero return code must still throw NXException.Create with that code. None of this moves, because only identifiers change, and the comments around these spots stay accurate with the new names.

Nothing outside this class should be affected, since all the renamed items are locals. The extern declarations keep their parameter lists, and P/Invoke marshals by position anyway. I'll rebuild to make sure no stray reference to an old name remains, especially in the getter where both members and membersPointer now sit side by side.

There is no new behaviour to test, so tests should pin down the existing contract. With a null parent, the native call receives IntPtr.Zero for the parent. With a real parent, it receives that parent's looked-up pointer. A null child array throws before native code runs. The setters forward the value unchanged, and Members returns null for a zero native pointer. If these pass before and after the rename, the refactor is confirmed to be behaviour-neutral.